Error vocabularies across the codebase have drifted: page sources, openers and the duplicate sweep each name similar failures differently, and the sweep's error type sits in the content-comparison file. I want one consistent, well-placed set of error kinds so callers handle failures uniformly.

Today this file defines two public enums. One is ContentMatch, which is the comparison result, ending in AccessDenied. The other is DuplicateSweepError, which covers ContentDiffers, NotFound, Locked, AccessDenied, ShellFailed and WouldBePermanent. The sweep's errors describe what happens when acting on a deletion, not what a comparison found, so they do not belong beside ContentMatch. Elsewhere in the same pass, source errors are being unified: Missing and OutOfRange become NotFound, IoError becomes IoFailure, Encrypted becomes PasswordRequired, and Unreadable becomes Corrupt. That pushes me to give the sweep errors a proper home too, rather than leave a second near-duplicate list here.

I remove DuplicateSweepError from this file and leave ContentMatch untouched. Where the sweep error kinds end up still needs a look. Every meaning has to survive the move, especially WouldBePermanent, because batches must never silently escalate to permanent deletion. I also need to check each reference to the old enum so nothing is left dangling. A test should pin down that a differing pair is refused, and that a refused or missing permanent confirmation comes back as a failure rather than a deletion.